The scripted host that drives the game from text commands is too forgiving. A "click" presses a button by name even when no such button is on screen. A test can press Resume on the game-over screen, or confirm a runner the player has not bought, and the game acts on it, so tests pass through states a real player could never reach. Malformed commands such as a bad number or an unknown key throw instead of being rejected. Clicking a button that does not show should change nothing and say so. Bad arguments should not crash the host.

Right now `click` sends the name straight to `SoundController.onButtonClick`, `MainMenu.onButtonClick` or `InGameUI.onButtonClick` and never checks what is visible. The handlers probably assume their button could only be pressed when it shows, so a scripted "Resume" after game over, or "runner-ok" on a locked runner, reaches state the UI would never allow. In `execute`, the "frames", "key", "swipe" and "tilt" cases call `int.Parse`, `Enum.Parse` and `float.Parse` inside the case body. A bad word throws out of `execute` instead of falling through to whatever the switch does with an unknown command.

For visibility I want the game's own notion of "shown", which is `activeInHierarchy`. The sound toggles are already referenced by the `SoundController` as `soundOn` and `soundOff`, so I use those directly. Every other button needs a GameObject to check. Today the scene setup in `Scenes` builds panels without most of their buttons as children, so it has to register each missing button as a child named after the string it sends. That covers Play, Store, Stats, runner-select, the store and stats exits, morecoin-ok, runner-back, Pause, Resume, Restart and Back. Then `click` searches the children of `Scenes.panels` for the first active match. Restart and Back appear in both the pause and over menus, so the search must be first-active, not first-by-name. I also keep the `activeInHierarchy` check on the chosen object so that an inactive sound toggle is refused too. `click` returns "no button X shows\n" on a miss and "" on success, and `execute` passes that return value on. I prefer this over adding state guards inside each handler, because the host should behave like a finger on the screen.

For parsing, I move each parse into the `when` guard with TryParse. A failure then just fails to match the case. For "key" I bound `words.Length` to at most 3 and require `Enum.IsDefined`, because `Enum.TryParse` accepts numeric strings that are not real keys. `number` becomes a TryParse with `NumberStyles.Float` and invariant culture.

Existing tests that click Restart or Back mid-run now need to click Pause first. The runner/menu test should wait for the running state before pausing. A new test should end a run, check that "click Resume" returns the message and that status stays over with `totalGames` unchanged. It should then page to an unbought runner, check that runner-ok is refused with the index unchanged, buy it, and check that runner-ok now works.